For purchase types 2 and 3 (returns), the form clears and disables the assessment and entry customs-office boxes. Validation still demands those offices for these types, so such a row cannot be saved. Returns should save with the offices left empty, and a filled office should still be checked.

Today, when KharidType.SelectedIndex is 2 or 3, Required becomes true. That makes the seller name mandatory, and the same flag goes to MyClass.FullMethod.checkGomrok for Gomrok_Arzyabi and the entry office. checkGomrok returns a "not entered" error for an empty code when its flag is true. So the two kinds whose customs boxes are disabled are exactly the kinds that demand a value, and the user cannot supply one. The sale form has the same clash through isRequired.

One fix would be to pass !Required at every call site. A clearer one is to flip checkGomrok itself and rename its parameter to allowNull, so the call sites keep passing Required and read correctly. This has a cost for every other kind. An empty office used to pass there and now gets the "not entered" error, so the customs offices become mandatory for those kinds. A filled value is still matched against digits-only, at most 10.

The comments in this file and in the sale form describe the old rule, so both need rewriting. A test should save a plain row and a return row in each form. It should then check that the returned total comes out separate from the plain total.